The lobby game-launch test does not open the game the way a player does. It raises the transition event directly and skips the Home view's GAMES card, the games view and its card press. So that path is never exercised. The test should reach the game from the Home view through the real games view, pressing the card as a player would, and the metadata fetch should still follow.

Today the test calls lobby.ToHome(), then raises EventManager.OnTransitionToGame("ChinaMystery", null, ViewTransition.Type.GAME) itself. It then checks that the view controller is transitioning and that GameDataGrabber's metadata arrives. That proves the transition and loader work. It proves nothing about GamesView, SlotsGameCard or the GAMES card on the Home view, because the host registers no games view prefab and no card bundles. I want the test to call lobby.OpenGame("ChinaMystery") instead, a helper that plays the real route. It presses the GAMES HomeCardV2 and waits for the GamesView to settle. It waits for the ChinaMystery card to be prepared. It presses the right-side button until that card is on the active page, then presses its ScalingButton.

For this, the host needs a GamesView prefab with a paginated slider and a SlotsGameCard prefab. It also needs slotsgamecarddata for each lite-config game. I'd fold the main bundle's BingoConfig in there, with a BingoGameCardDecoration, probably because a card reads it. That means taking it out of AddBuildAssets. Paging can loop on an unsettled page, so each wait asserts with its own message. The helper returns as the transition starts, so the existing isTransitioning and metadata assertions still pin the outcome. I'll also reword the class summary to describe the games view route.